The track-looping script uses two flags named bool1 and bool2 to control when each of the two track groups is moved ahead of the player. These names say nothing about their purpose. Anyone reading the alternation logic has to trace every assignment to work out what each flag means, and that makes the leapfrogging easy to break when the code is edited. I want the flags to have names that describe the state they track, so the cycle reads plainly. Runtime behaviour must not change.

Right now the update logic alternates between two track groups, TrackGroup2[tnum0] and TrackGroup2[tnum1]. When bool1 is false and PlayerXpos reaches the z position of group tnum0 minus limitToCreatTrack, group tnum1 moves to groupLength beyond tnum0. Then bool1 and bool2 are both set to true. While bool2 is true, the code waits for the player to approach tnum1, moves tnum0 ahead of it, and clears both flags. The reset block also sets both back to false. So bool1 means the player has reached group 0 and that branch should not fire again, and bool2 means we are now waiting on group 1.

I'm naming them after those meanings: reachedGroup0 and awaitingGroup1. I could fold the two into one enum or a single toggle, since they always flip together in these branches. But that would change control flow and needs more care around the reset and the powerUpCheck path that shares the first branch. A rename keeps the fix purely cosmetic. bool3, track3Bool and track4Bool also have unclear names. I'm leaving them for now because I haven't worked out their roles yet.

Both fields are private, so other classes can't reference them directly. I should still search the project for string-based access such as reflection or serialized field names, just in case. I need to update every use: the declarations, the reset, and both branches with their conditions and assignments. Once it's done, the player should see exactly the same thing. A play-mode check that the two groups keep leapfrogging after a reset would confirm nothing was missed.